Several local variable names in the Bombardier QFU manager do not match what they hold, and this makes the delete and lookup paths harder to read than they should be. In both delete methods, the entity fetched from BombardierQfuRepository is called qualifiedDatum. In the two runway loops that build the QFU-id map, the snapshot items are called qfu and typed explicitly as BombardierQfuCacheItem. These should be named after what they are: Bombardier QFU settings. The cleanup is purely for readability and must not change any behaviour, including snapshot timing or which item wins for each key.

Right now DeleteAsync and DeleteByQfuIdAsync each load a Bombardier QFU entity from BombardierQfuRepository into a local named qualifiedDatum. They take a snapshot with GetOrAddAsync, delete with autoSave: true, and then read DeletionTime from that same object to call UnAnchorLatestSnapshotAsync. The name qualifiedDatum is unclear, and it says nothing about what the object is. Anyone reading the code has to look back at the repository call to learn the type. The obvious name is bombardierQfu, which matches the repository and the snapshot manager the local is used with.

The two loops over runwayIds fetch bombardierQfus from BombardierQfuSnapshotManager.GetListAsync. Each loop then iterates with an explicitly typed BombardierQfuCacheItem qfu. The short name qfu is misleading here, because the item's key is a QfuId. That makes it easy to mistake the Bombardier setting for the QFU itself. I'll rename the loop variable to bombardierQfu, the singular of the collection, and switch it to var.

Switching to var is slightly riskier than a plain rename. With an explicit type, a foreach casts each element, so if the element type of GetListAsync differs, the inferred type changes. I probably need to check that GetListAsync returns a sequence of BombardierQfuCacheItem, or something the map's value type accepts. If it does, var infers the same type and the assignment into bombardierQfuMap compiles unchanged. The compiler will flag it if not.

Behaviour has to stay identical. Each delete method still snapshots before the delete and unanchors after it, using DeletionTime from the tracked entity. DeleteByQfuIdAsync still returns early when FindAsync finds nothing. Each map loop still keeps the last snapshot read for a duplicate QfuId, as the first loop's comment says. I'm only renaming locals, so none of that moves. I'll keep the existing comments, since they still describe the logic accurately. The same pass renames a few other misleading locals elsewhere: qfuIdsInputed, newTagName, maxRunwayCode, and radians for a distance. An unused out variable also becomes a discard. Those are separate files, though, and nothing in this file depends on them.

No new tests are strictly needed, because the code does the same thing. Existing coverage should still pin the behaviour. Deleting by id, and deleting by QFU id, should leave a snapshot whose end time equals the entity's DeletionTime. Deleting by an unknown QFU id should do nothing. The runway-based lookups should return one entry per QfuId. If those tests pass unchanged, the rename is safe.